The section shape list has been reduced to a small set of generic families: IBeam, Rectangular, Pipe, Angle, Channel and Tee. The section pickers for the LL branch and the L branch of this connection still filter on the old, vendor-specific shape names such as W, AISC_Extended_W, HollowSteelSection, TUBE_Round_HSS and AISC_Channel. These filters need to use the new families. Both branches should keep offering the same kinds of section as before: wide-flange, hollow rectangular, round hollow, angle and channel. The two branches must continue to offer the same sections.

Each branch zone builds an ArticleCollectionFactory over mDatabase.Sections. For the LL branch the factory is mArticleFactoryLLBranch_Section, and for the L branch it is mArticleFactoryLBranch_Section. The filter is a lambda that looks up mDatabase.Sections[Item].Shape and compares it with a chain of SectionShapes values. Today both chains name W, AISC_Extended_W, HollowSteelSection, TUBE_Round_HSS, Angle, Channel and AISC_Channel. The comment on the L branch says it uses the same filter as the LL branch and that the two should change together if they are to offer the same sections. So I treat them as one change and keep them word-for-word identical.

The cause is the shape taxonomy. The related filters elsewhere are moving from names like Tube, WF, L, MC, WTShape and HSSfromAISC to IBeam, Rectangular, Pipe, Channel, Angle and Tee. These two filters probably stop matching anything, or stop compiling, until they follow. I map each old value to its new family. Both wide-flange variants become IBeam. The rectangular hollow section becomes Rectangular, and round HSS becomes Pipe. Angle keeps its name. Channel and AISC_Channel both become Channel. A lookup table or a set of allowed shapes would be tidier. The other filters use the same inline comparison chain, though, and keeping that form makes the mapping easy to check against the old chain position by position.

Because two old names fold into one family, the new chain compares against IBeam twice and Channel twice. The extra comparisons are redundant but do not change which items pass. I may deduplicate them later. The lambda still indexes the database once per comparison, short-circuits at the first match, and reads the database when the filter runs, not when it is built. The material filters still accept only MaterialTypes.Steel and need no change.

There is one edge case. HollowSteelSection may have covered round tubes in some databases. After the change, round hollow items count as Pipe and are still accepted, because Pipe is in the list. Tee sections are a new family and were not in the old list, so I leave them out. The comment above the LL branch filter lists W, extended W, HSS and round HSS. It still reads correctly in spirit, but I need to look at it and decide whether to update it to the new family names. I also still need to check the other connection files that use shape filters, and the database loading code that assigns these families to sections.

A test should build both zones over a database that holds one section of each family. It should confirm that IBeam, Rectangular, Pipe, Angle and Channel are offered and that Tee is not. It should show that the LL and L branch lists contain exactly the same items, and that non-steel materials are still excluded.